If Media is assigned to the timeline panel before the panel's Loaded event fires, the tap-pad and annotation updates run while the Canvas.Left property descriptor is still null, and they fail. The panel should work no matter when Media is set relative to loading.

Right now `dpd`, the DependencyPropertyDescriptor for Canvas.LeftProperty on TimelinePanel, is created only in OnLoaded, right after bindSizeChanged. There is already a comment saying the tap-pad and annotation updates use `dpd`, so it has to exist before they run. That ordering only holds if those updates come after Loaded. When a caller sets Media first, which is common with bindings or setup before the panel enters the visual tree, the updates find `dpd` null and probably throw.

The descriptor depends only on the property and the type, not on instance state or layout, so I'll initialise it in the field declaration and drop the assignment from OnLoaded. Creating it lazily at each use would scatter null checks, and moving the Media handling later would only defer the problem. A test should set Media on a panel that has never loaded and confirm the tap-pad and annotation updates complete, then load the panel and check they still behave the same.